On the SDRPlay2RSS form, the gain up/down buttons and the Integrate and Streaming buttons do not work yet. Gain should change in 1 dB steps, and an open receiver should get the new value. With Link ticked, the RSS scale and offset should follow, so the display stays calibrated. Integrate and Streaming should start an acquisition with the form's settings and the chosen data sink, and a second click should stop it. Only one acquisition may run at a time. Errors should appear in the status bar and also go to a log file, and the form should be left ready for the next run.

The form already calls GainDownButton_Click(Nothing, Nothing) from another handler, and it holds gr, offset, devconfig and the busy flags. It has nothing behind the gain or acquisition buttons, though. The SDRPlay class now has integrate and stream routines. integrate's comment says it runs on the UI thread and takes cfg ByRef, so handlers run through DoEvents can set do_exit and stop it. That settles the design. I will not move the acquisition to a worker thread. The button that starts a run also stops it: a click that re-enters while integratebusy or streamingbusy is set only sets devconfig.do_exit. A click on the other acquisition button reports "Streaming in progress." or "Integration in progress." and does nothing else.

Both buttons need the same setup, so I put it in one acquire helper. The helper builds the SDRPlay from the centre frequency, RF bandwidth, sample rate and frame size (2^(index+3)) boxes. It then copies gain reduction, offset, RSS scale, log scale, windowing, background count, switched pause samples, retries, transient threshold and sink onto the device. StreamingDuration becomes recordtime * SampleRate / N, counted in frames. Each caller passes its sink by index: RSS, SPS or SID for integration, and SPS or File for streaming. It also passes its own menu flags and record time, plus a lambda that calls integrate or stream. This keeps one try/finally for both. The finally block drops the device reference, restores the button caption and clears do_exit. Without that last step, the next run would exit at once. Whether dropping the reference is enough to close the receiver is worth a check in SDRPlay. acquire catches every exception, so the busy flags set around the call always get reset.

For gain, changegain adds the step to gr. If a device is open, it writes gr through GainReduction with the LNA setting taken from LNA_CB, then reads the value back into gr. The receiver may clamp or refuse a value, so the label must show what the receiver actually took. With Link ticked, the scale only changes when the read-back equals the requested gr. RSSScale is multiplied by dB^step and Offset divided by it, following the rule RSSScaleBox_KeyPress uses. A step at a gain limit then does not drift the calibration. With no device open, only gr and the label change. acquire later applies gr to the next device.

One dependency sits outside this form. integrate cycles its data and results buffers over four slots. That is only valid if SpectralProcessing.run hands a result back after its worker has finished. So run has to wait on a per-slot done event before returning buf6, so the slot is free again. I also need to confirm that IntDataSinkBox and StrDataSinkBox list their items in the order of the sink arrays.

Errors go to StatusText. They are also appended to SDRPlay2RSS.log with a yyyy-MM-dd HH:mm:ss timestamp, so problems during long unattended runs can be traced afterwards.

Tests should check the following. A gain step with Link changes RSSScale and Offset by exactly dB^step. A refused or clamped gain leaves the scale unchanged and shows the device's value. Each combo index maps to the intended sink. A second click stops the run. After an exception the caption is restored, do_exit is false and neither busy flag stays set. The two acquisitions cannot run at the same time.